The article status enum in clsInfoArticulos has an entry named AA, value 4. Its meaning is unclear, and it does not appear to match a real status. The sales and purchases screens pass it when they look up an article by code and when they open the article search. Article lookups should not depend on this odd status. They should use the proper "all statuses" choice, and AA should no longer be offered as a status.

Today clsInfoArticulos.Estados runs from Todos = -1 through VENDIDO = 18 and includes AA = 4, whose meaning is unclear. The form in the Cheques namespace passes Estados.AA in several places: the CargarArticuloXCodigos calls, both the overload with clsDatosGlobales.GConf and the one without it, and clsArticulos().BusquedaArticulos when it opens frmBusqueda filtered by the typed code. So these lookups filter on a status that probably no article really has, or that the data layer treats in some special way. That is confusing at best.

I plan to drop AA from the enum and switch every caller to Estados.Todos (-1), the value the enum already uses for "any status". I leave the other members and their numeric values alone. There is now a gap at 4, and that is fine because nothing should rely on the numbering being continuous. I considered keeping AA and marking it obsolete. But the name means nothing, and removing it makes the compiler point out every remaining use, which is what I want.

Before relying on this, I still need to check how CargarArticuloXCodigos and BusquedaArticulos turn the status into a query. If 4 got special handling there, for example meaning "active or something else", then Todos could widen the results. I would then need to confirm that Todos (-1) is treated as "no status filter". Any stored or serialized value of 4 also needs a look. A test should check that looking up an article by code, with -2 and Todos, returns the same article as before. It should also check that the search dialog lists matching articles whatever their status.